In JumperController, several methods use placeholder local names: num, num2, component and gameObject. They appear in Start, CreatePlatformPreset, LateUpdate and the camera-follow part of the update logic. In LateUpdate, num is the sky's height and x is its width. In CreatePlatformPreset, num and num2 are a count and a random index. This makes the code hard to read and review. The locals should have names that describe what they hold. Gameplay, sky colouring and platform spawning must behave exactly as they do now.

The class caches data in Start. It reads the length of prefabPlatformPresets into num, sizes presetStartChunks and presetEndChunks to that length, and copies startChunk and endChunk from each prefab's JumperPreset component. CreatePlatformPreset keeps drawing a random index, num2, in the range 0 to num until chunkIndex is at least that preset's start chunk. It also must not be past the end chunk when the end chunk is non-negative. It then instantiates that prefab at Vector3.up * pos, destroys its first child, and stores it in the ring buffer platformPresets. LateUpdate computes num as twice the orthographic size and x as num times aspect, scales the sky, and samples the gradient at offsets of num / 2 times skyHeightMultiplier. Later, num holds the animal's y plus jumperCamOffset, and jumperY only ever rises to it.

There is no bug here. The need is readability. One name, num, means a prefab count in two methods, a screen height in LateUpdate, and a camera target in the update. You have to re-derive each meaning on every read. The logic is fine, and only the names hide it.

I'll rename each local after what it holds. In Start, presetPrefabCount and preset. In CreatePlatformPreset, prefabCount, prefabIndex and platformPreset. In LateUpdate, height and width. For the follow logic, cameraY. I'll leave the field names and method signatures alone: prefabPlatformPresets, presetIndex, jumperY and the others are already readable. Renaming serialized fields would also risk losing values set in the Unity inspector. The sky expressions could be tidied, for example by replacing height / 2f with the orthographic size. I'll leave them alone, because any change to an expression would no longer be a pure rename.

A few things need care because this must stay behaviour-preserving. In CreatePlatformPreset, every use of num2 must become prefabIndex: the three lookups in the while condition, the reassignment inside the loop and the index passed to Instantiate. If one is missed, the loop tests a different index than the one it spawns. The loop stays unbounded, and whether it always finds a valid prefab depends on the preset data; this edit doesn't touch that. In LateUpdate, the top colour subtracts the half-height and the bottom colour adds it. I must keep that sign order exactly. The name gameObject shadows the inherited MonoBehaviour property, so renaming it to platformPreset also removes any confusion over which object is destroyed or stored. The loop variable j and the later local position can stay as they are.

Nothing outside this class should change, since only method-local names are affected. The engine does not see locals, so no scenes or prefabs need edits. I'll still search the class for other leftover num locals in parts I don't touch, so I know whether a follow-up is needed.

To test this, compile and play through several chunks. Platform presets should still spawn only inside their start and end chunk limits. The sky should fill the screen at different aspect ratios, with the same gradient at top and bottom as before. The camera should only move up when the animal climbs. A comparison with a fixed random seed should give the same preset order before and after the rename.